The scripts in the letters project refer to the Spine runtime as though it lives inside the project's own namespace, as letters.Spine.Unity and letters.Spine.AnimationState. The Spine runtime is meant to be used under its own top-level Spine namespace, so these references are out of step with it and the scripts need updating to compile against it. Some files also import NGUI namespaces they no longer need. The page scripts should build against the Spine runtime as it is normally namespaced, with their animation callbacks behaving as before.

This LowerCase page script imports letters.Spine.Unity. It also types its Spine callbacks with letters.Spine.AnimationState: the _completeEvent field, the complete parameter of SetAnimation, and the Prepare, Jump and Swim handlers. Those handlers chain the cat's animations. Prepare unhooks itself and plays "jump_preparation" with Jump as its completion. Jump plays "jump_jump" with Swim next and starts the MoveDown coroutine. Swim plays "swim" with no follow-up. The chain stays the same; the problem is only where the types resolve. The Spine runtime is probably being referenced under its top-level Spine namespace, so the letters.Spine prefix no longer matches.

The fix is to import Spine.Unity and spell the delegate and state types as Spine.AnimationState. The Dolphin page instead uses a using alias, AnimationState = Spine.AnimationState. I keep the qualified form here because it is a one-for-one rename of the existing qualifier and needs no new alias. One thing to watch: this file sits inside namespace letters.Scripts.Pages.LowerCase. Qualifying with Spine.AnimationState only resolves to the global Spine namespace if nothing named Spine exists in the enclosing letters namespaces. I need to confirm no leftover letters.Spine remains, otherwise the short name would bind to it.

The same rename has to reach every script that touches Spine, including the Dolphin, Identifying and Forming-related pages. Where those files import NGUI.Scripts.UI or NGUI.Scripts.Internal and no longer use them, I drop those imports too. There is little to unit-test beyond a clean build. A play-through of the lower-case page should confirm the cat still runs preparation, jump and swim in order, and that each handler detaches itself from Complete.